The game-variables flag called IsPaused actually means "the round is set up and play may begin". Its name says the opposite. Code like "if not paused, we are not ready to play" reads backwards and invites bugs. Rename the flag so its meaning matches its use everywhere, with unchanged behaviour and serialization.

Today IsPaused on GameTypes.GameVariables starts false when a round is reset. It becomes true once passing finishes, before the player status message is built. The check before sending a play returns false with "We are not ready to play yet." when it is not true. It goes back to false when pass-pile cards return to the hand. Other callers treat it the same way. The validation path logs "Not ready to play yet." when the flag is false. The client sets it true when it accepts a server status. PassingController verifies received cards only while it is set. So the flag is a readiness gate, and "paused" misdescribes it.

I could invert the meaning to keep a pause-style name, but that would mean flipping every assignment and check, and the serialized value would change meaning. A plain rename to IsReadyToPlay keeps every true/false assignment and every condition as it is. ProtoMember(12) keeps the same number and type, so existing messages and saved state still deserialize. Every reference has to change together: the struct field, the server flow here, the validation, client sync, the camera/replay setup, and the PassingController comment. A test should confirm that a round-trip of GameVariables through ProtoMember 12 keeps the value, and that plays are still rejected before passing completes.